Editing an intruder's velocity values in the TCAS intruder grid corrupts its position squitters. The VelAT handler (column 119, scenario column 96) and the VelHS handler (column 120, scenario column 97) both write into the position squitter data, at start 56 and start 45. These values should go into the intruder's velocity squitters instead, so that the generated velocity messages carry the edited values and the position messages stay intact.

At present, HandleEventVelATOnAfterChangeValue and HandleEventVelHSOnAfterChangeValue pass the new numeric value to UpdatePositionSquittersOfIntruderByPosField. They pass the intruder number, the selected mode index, the selected type string, the value, and a field start and size (56/1 for VelAT, 45/1 for VelHS). Both calls sit under a guard that skips RadioFrequency and OnTheLadder scenarios. The VelHS doc comment even says outright that the value lands in the position squitters "even though the handler name refers to velocity". This looks like a copy-paste from the position handlers. As a result, the bit at offset 56 or 45 of the position squitter gets overwritten, and the velocity squitter never changes. The fix is to call UpdateVelocitySquittersOfIntruderByVelField in both handlers with the same arguments and the same offsets. I am assuming that method exists with a matching signature, which I still need to confirm. I also need to confirm that 56 and 45 are the right bit positions inside the velocity squitter layout and not only inside the position one.

I leave the surrounding logic alone: the scenario-type guard, the column numbers and the value cast. I also correct both doc comments so they describe velocity squitters. A test should change VelAT and VelHS on an intruder and check two things. The velocity squitter should hold the value at bit 56 or 45, size 1. The position squitter should stay byte-for-byte unchanged. The test should also check that RadioFrequency and OnTheLadder scenarios still skip the update.